Saved settings do not reliably survive a restart. The item count stored after the footer is not the count of the file just written. It is whatever the last check counted, and 0 before any check. So a freshly written file, or one whose item count has changed (for instance because a text setting holds a comma or a line break), fails the count check on the next start, and every setting is reset. The title text is also saved and restored in the wrong slot, and the chosen font is not applied on load. After a save and a restart, every value should come back unchanged.

WriteSettings prints every setting, then the footer, then savedCount. That field is set only by CheckHeader: to the count on a valid pass, or to the count of a rejected file before RewriteSettings. The count that gets written therefore describes some earlier file, never the one being written. The comments admit this: the first file written fails once and is rewritten. The mismatch also recurs whenever the number of items changes. CheckHeader counts with Input, which splits on commas and line ends, so a text value like "見出し, その2" or one holding a line break gives a different count from one without. Each such save leads to a reset on the next start.

One option is to work out the count in WriteSettings from the values being printed. That would mean copying the Input tokenizing rules and keeping them in step with CheckHeader forever. I would rather measure the file itself. After printing the footer, I close the handle, read the file back with the same loop CheckHeader uses, reopen it in Append mode on the same file number, and write that count. The loop reads the header, then calls Input until the buffer equals footerText, counting each call. Whatever the written values contain, the stored number then equals what CheckHeader will count. The existing assignments of savedCount in CheckHeader become harmless, and I rewrite their comments so they no longer describe a retry that cannot now occur. The closing code still puts fileNo into the handles array and closes it, which works because the reopened file keeps that number.

There is an edge case in the counting loop. If the footer text ever appeared as a token inside a value, the loop would stop early. CheckHeader would stop at the same place, though, so the two counts would still agree. CheckHeader's retry loop still ends only on a valid pass. The difference is that a reset file now passes on the first re-check, instead of failing once more because it carries the old count.

The "Option Text" slot is written from Settings.CurrentFolder and read back into it. The caption shown through CaptionForm.SetCaption, however, is meant to be the message title. I switch both the writer and the reader to Settings.MessageTitle, and the MainForm call sites that pass CurrentFolder to SetCaption need the same switch. Whether CurrentFolder is still persisted anywhere else needs a look. Older files that held a folder path in this slot will load it as a title. That seems acceptable, since the header check already decides on incompatible versions.

ReadSettings stores FontName but never rebuilds Settings.MessageFont, so the font chosen before a restart is not applied. I construct a new Font from FontName and FontSize right after reading the name. This assumes FontSize has already been read by that point in the method, which I should confirm.

A test should set a multi-line Word containing a comma, a MessageTitle with a comma, and a few other values. It should save, reset, start a fresh instance, and assert that the title is restored, that no message box appears, and that a second save produces byte-identical output. A second test should corrupt the stored count and check for the "保存データの個数が一致しません" box and default values. It should then corrupt the header and check that the settings reset without any box.